Several test classes in the Vacation.Tests project each carry their own private copy of the same helper. It runs a SQL statement against the local test database through the `mariadb` command-line client and returns the trimmed output. The copies are identical, including the `VACATION_DB_PORT` fallback to 3306 and the connection arguments. Any change to how tests reach the database, such as the port, the credentials or the output handling, has to be made in every copy, and a missed copy would silently diverge. The tests should share one way of running SQL so that this lives in one place.

Right now QuotasTests, ResourcesTests, MarketingTests, RecommendTests and possibly other classes each declare a private static `Sql(string)`. It builds a `ProcessStartInfo` for `mariadb` with `-h127.0.0.1`, the port from `VACATION_DB_PORT` or 3306, user and password `vacation`, and `-N -B` against the `vacation` database. It writes the statement to standard input, closes it, reads all of standard output, trims it and waits for exit. The tests lean on that exact output shape. Assertions compare against tab-separated columns like "15\t1888.00" and newline-separated rows like `first + "\t" + ticket + "\n" + second + "\t" + ticket`. Trimming is what lets a single-value query compare equal to "4" or to a bare code.

Nothing here is broken. The problem is duplication. Each of these test files repeats the same block of about twenty lines, so a change to the connection is a search-and-edit across files.

The tests already share a `Site` class and call static helpers on it: `Site.Unique`, `Site.Form`, and instance methods like `site.Post` and `site.Get`. The natural home for the query helper is a public static `Site.Sql(string)` next to those. I'm choosing that over a separate helper class or a base class for the tests. A base class would force an inheritance relationship these classes don't otherwise need. A new static class would add a second place test plumbing lives, while `Site` is already the one thing every test file references. The helper stays static because none of the callers need a running site to query the database. `Product`, `Resource` and `QuotaCode` in QuotasTests are static and call it outside any `site` usage.

The behaviour has to move over exactly. The same arguments, the same trim, the same stdin-then-close order, the same `WaitForExit` after reading. If I changed, say, to reading standard error as well, or stopped trimming, comparisons like `Assert.Equal(kept, ...group_concat...)` would start failing on trailing newlines. MarketingTests sends several semicolon-separated inserts in one call. That works today because the client reads a script from stdin, and moving the code doesn't change that. I'll still check that `Site`'s file already imports `System` for `Environment`, and add `System.Diagnostics` there. Each test file then drops its `using System.Diagnostics;`, since nothing else in them uses it. QuotasTests still needs `System.Net.Http` for `FormUrlEncodedContent` in `Pairs`, so that import stays.

Every call site changes from `Sql(...)` to `Site.Sql(...)`. This covers inserts into HotInformation, HotResources, HotInformationMarketing and TeamGroup, and the selects that fetch ids and codes or check counts. In the files changed alongside this one, the same edit applies in ResourcesTests, MarketingTests and RecommendTests. Other test files that carry the helper need the same treatment. I'll search the project for `private static string Sql(` to make sure no copy is left behind.

No new test is needed. The existing suites themselves exercise the shared helper on every query, and their assertions on tab and newline formatting pin down that the output shape hasn't changed. Running the whole test project once against the database is the check. If every class compiles without its local copy and every assertion comparing `Site.Sql` output still passes, the move is faithful.